The TLS 1.3 certificate handler's members don't line up with the certificate-identity type it derives from. Its methods are declared as fresh virtuals, and Dispose is a plain method. Callers reach the identity through names that are unclear or that differ from the handler's own (FindCertificateChain, Sign). Certificate entry kinds and alerts also use misleading enum names, such as an X509Certificate2 flag for raw public keys and a heartbeat type for the alert level. I want one readable certificate-identity contract that the handler implements, so calls through the base type reach its real logic. The enum names should say what they mean.

CertificateVerifyHandler derives from CertificateIdentity and implements IDisposable. Its public surface consists of GetCertificateEntries, SignCertificateVerify, ParseCertificateChain, VerifyCertificateVerify, SelectClientCertificateChain, ValidateCertificateChain, IsSupportedScheme and HasLeafSignatureScheme, all declared `public virtual`, plus a non-virtual `public void Dispose`. A `virtual` declaration opens a new slot rather than fulfilling anything on the base. The handshake steps hold the object as the base type and call members whose names are unclear, or named FindCertificateChain and Sign. So how those calls relate to the handler's bodies depends on wiring I can't read at the call site. That is the real problem. The contract is implicit, and nothing in the compiler ties the handler's code to what the handshake invokes.

My fix is to make CertificateIdentity an abstract class that states the contract outright. It gets one abstract member per operation, with the exact signatures the handler already has, and an abstract Dispose so the type itself satisfies IDisposable. The handler then switches every `virtual` to `override`, and Dispose becomes `override` too. After that, a missing or mismatched signature is a compile error instead of a silent new method. An interface would also work. However, the handler already inherits from this type, and subclasses may want to extend the overrides, so an abstract base keeps the existing inheritance shape and needs no change to how instances are created.

The enums get the same clean-up. ProtocolFlag.X509Certificate becomes X509, and X509Certificate2 becomes RawPublicKey, because that second kind is what the switch in ParseCertificateChain refuses. AlertDescription becomes AlertCode. CreateProtocolException currently builds its CipherSpec2 with HeartbeatMessageType.Fatal, so the level moves to TlsAlertLevel.Fatal. Behaviour in the handler should not move. X509 entries are parsed as before, and raw-public-key entries still throw a protocol exception carrying UnsupportedCertificate. Any other kind still hits the ArgumentOutOfRangeException default, and CreateHandshakeFailure still yields a fatal HandshakeFailure. CreateCertificateEntry must tag its entries with the renamed X509 flag, or its own output would fall into the wrong case when parsed back.

Everything that touches these names has to move with it. In CertificateVerifyStep, the unclear calls become IsSupportedScheme, ParseCertificateChain, HasLeafSignatureScheme, ValidateCertificateChain and VerifyCertificateVerify. ServerCertificateStep gets LoadPrivateKey on the certificate source. CertificateRequestHandler moves from FindCertificateChain and Sign to SelectClientCertificateChain and SignCertificateVerify. Other places that build alerts, such as the message deserializer, need the AlertCode and TlsAlertLevel names. Some neighbouring renames on the writer and settings will probably ride along, and I'll let the compiler find the rest.

Because Dispose becomes an override, disposing through the base reference now runs the handler's cleanup. The `disposed` guard keeps a second call harmless. Every contract method still starts with ThrowIfDisposed, except Dispose, IsSupportedScheme and HasLeafSignatureScheme, which keep their current bodies.

A test should hold a CertificateVerifyHandler typed as CertificateIdentity and show that each contract call lands in the handler's implementation. One useful round trip feeds GetCertificateEntries output back through ParseCertificateChain and gets the same leaf. A RawPublicKey entry should throw a Tls13Exception whose alert is fatal with UnsupportedCertificate. An unknown kind should throw ArgumentOutOfRangeException. Finally, calling Dispose through the base should make later calls like GetCertificateEntries fail with the disposed check.